In the string-list property builders, the local boolean that decides whether the choice array is disposed is named `flag`. The name says nothing about what it tracks, so a reader has to trace the try/finally to see that it marks whether createProperty returned without an exception. Rename it to say what it means. Behaviour stays exactly as it is.

Both builders work the same way. One builds the yes/no list, and the other builds its two entries from signToString. Each allocates a BrxArray, sets a boolean to false, and fills the array inside a try. Each then calls BrxPropertyStringList.createProperty. On either outcome, non-null or null, the boolean is set to true and the result is stored. In the finally, the array is disposed only when the boolean is still false, which happens only when something throws before the flag is set. Calling it `flag` hides this meaning. The if/else also sets the flag to true in both branches, which makes it look like a value check when it is really a marker that the code got past createProperty. I'm naming it `completed` because it records that the try body ran to the end without an exception. That reading holds for the null result too. The same rename (`lockTaken`, `constructed`, `hasValues`) is going through sibling files, and the name should fit each local's role rather than be one blanket name.

I'm keeping the rename purely mechanical. Adding a `using` block would change when the array gets disposed, and restructuring the two identical branches is outside the scope of this work as well. I need to rename every use in both methods: the declaration, both assignments in each method, and the check in each finally. A missed use would fail to compile. Since behaviour is unchanged, existing tests should pass as they are. A useful test would check that the array is disposed only when the code throws before createProperty returns.